In the routine that reads the PE linker timestamp, the local that holds the value read from the header is named as if it were an offset, even though it is the timestamp itself. That misleads readers next to the real offset constants. Rename it so the name says what it holds.

The method reads up to 2048 bytes of the file into a buffer. It takes the PE header position from `PeHeaderOffset`, then reads an Int32 at `headerOffset + LinkageTimestampOffset`. That value is the count of seconds since the Unix epoch. The code adds it to a 1970-01-01 `DateTime` and returns the result converted with `ToLocalTime`. The local is called `linkTimestampOffset`, but it is the timestamp value and not a position in the buffer. Sitting beside `headerOffset` and `LinkageTimestampOffset`, which really are offsets, the name invites someone to treat it as an index.

I am renaming it to `linkTimestamp` at its declaration and at its one use in `AddSeconds`. Behaviour does not change. The epoch `DateTime` is still built without a Kind and converted with `ToLocalTime`, and I leave that as it is. The variable is local, so nothing outside the method needs updating. Any existing test of the returned date should pass unchanged.